After leaving a scene, settings listeners registered by that scene's objects keep firing. When a setting such as a counter changes later, a destroyed component, like the settings screen's "Reset tutorials" label, still gets called. That can touch dead Unity objects or update stale UI. Listeners belonging to destroyed objects should stop receiving notifications.

Right now `Setting<T>` calls `_listeners?.Invoke(value)` in the `Current` setter and `_listeners?.Invoke(Current)` in `Reset`. Every delegate ever added through Use therefore runs, including ones whose target MonoBehaviour belongs to a scene that has since been unloaded. Unity overloads the bool conversion, so a destroyed `UnityEngine.Object` reads as false even though the C# reference stays alive. I will send both call sites through one private helper. It walks `GetInvocationList()`, and for each listener whose `Target` is a `UnityEngine.Object` that tests false, it removes that listener from `_listeners` and does not call it. Every other listener, including static ones and closures over plain objects, is invoked as before. Pruning lazily at notification time avoids making every caller unregister in OnDestroy.

Changing `_listeners` during the loop is fine because the invocation list is a snapshot. A limitation remains: a lambda whose closure captures a component has the compiler-generated closure as its Target, not the component, so it will not be detected. I need to check how the UI registers its listeners. The test should open settings, close them, pick up an item, and expect the count shown in the label to update. Then it should reload scene 0, pick up more items, and expect the old label's text to stay at "Reset 1 Tutorials". The tutorial button code also needs `GetComponentInChildren<TextMeshProUGUI>(true)`, so that it finds the text when it is inactive.